The order manager still compares positions against an old name for the position-kind enumeration when it checks for cylinder-group positions. The rest of the order code now uses the shared position-kind enumeration, so these checks should use it too. The project should build against that one enumeration. Cylinder-group positions must be recognised exactly as before when a type changes, when S counts are cleared, and when closure positions are deleted.

Three places in OrderManager test `PositionenArt` against `PositionsArt.ZylinderGruppe`. The first runs when a Moebel system changes type, and there only non-group positions get `ECylinderType` set. The second resets `AnzahlS` to 0 and sets `flag` to False, but only for non-group positions. The third collects only cylinder-group positions into `ePositionsToDelete`. The related code in the other files is moving to `PositionenArt` and to qualified names such as `Common.AnlagenTyp`, so `PositionsArt` is probably no longer the right type to reference. I will point all three checks at `PositionenArt.ZylinderGruppe` and leave the logic alone, including the non-short-circuit `And` in the S-count branch.

The property and the enumeration now share the name `PositionenArt`. I still need to check that the bare name resolves to the type inside OrderManager and not to a member. The other file wraps its constant in `CInt(...)`, so I also need to confirm that comparing the property directly to the enum member compiles under the project's Option Strict setting. I also need to check that `ZylinderGruppe` has the same underlying value in the new enumeration. Tests should cover three things. On a Moebel type change, a cylinder-group position keeps its `ECylinderType`. In that branch, it keeps its S count. Deletion removes only the cylinder-group positions.